Opening a project through the API's project-open path does not fully load it. The native side opens the project, but the configuration data service is never told about it. So when load completes and the project's nodes are requested, the call fails with "No Project is Loaded". Opening a project this way should leave every layer seeing the same loaded project, with its name and description reported back to the caller. The file should also build cleanly against the current VWF and data-services namespaces.

Right now the open path calls NativeMethodAccessors.OpenProject directly with ProjectNameWithPath and fills projectName and projectDescription through ref. That leaves the ConfigDataService without a project, so GetProjectNodes on load complete fails with "No Project is Loaded". Keeping the native call and then also opening in the service would open twice. Routing the open through CDS.OpenProject avoids that, because it makes the native open itself and keeps its own state. So I'll switch to it. The native status check via GetNveStatus stays after the open, and any state above Off is still reported as busy.

CDS.OpenProject reports back through a callback with the project and an error. Ref parameters can't be captured in a lambda, so I copy them into locals first. The callback sets result to whether prj is non-null and copies prj.Name and prj.Description. I write the locals back afterwards. If the open fails, the caller's original name and description are kept. This only works if the callback runs before OpenProject returns. If it ran asynchronously, result would stay false and the names would be stale. I should confirm that the service calls it synchronously.

The config read error handler also needs fixing. The call passes shouldExit: true, but the second parameter of HandleCfgDataException is bShowMessage. I'll pass true positionally, and the comment will say the error is logged and shown rather than possibly ending the process. I'll also drop unused usings and change the VWF_Common and VWF_Model imports to namespace usings, plus a VWF_Common alias matching the data-services files. A test should open a project through this API, then check that GetProjectNodes succeeds and the returned name and description match the project. It should also check that a bad path returns a failure and leaves the passed-in strings unchanged.